The nullable-id and nullable-date assignments across the sync and API-response code carry explicit nullable casts on their null branches, which clutter otherwise simple lines. They should be tidied up without changing behaviour: zero manufacturer ids must still go out as null, and missing dates and ids stay null.

In this sync code, `item.ManufacturerId` is reset to null when it equals 0 and otherwise kept. The null branch is written as `(int?)null`. The other branch is `item.ManufacturerId` itself, which is probably already `int?`, so the conditional has a nullable type on its own and the cast adds nothing. Dropping it makes this line match the cleanup in the response mappers. There the other branch is a plain `int` or `DateTime` from `Convert`, so a bare null only compiles with target-typed conditionals (C# 9 or later). I still need to confirm the language version that each project builds with.

Behaviour must not change. A manufacturer id of 0 still becomes null and any other value passes through. The neighbouring `StandardId` "0" to empty-string rule and the `CreatedBy` fallback stay as they are. A test should pin that a 0 manufacturer id is sent as null and a non-zero one is sent unchanged.